The value-type identifiers are named inconsistently across the spreadsheet engine. Some code uses Error, Empty, Null, ERR and COLLECTION for "no usable value", and Double, NUMBER, DateTime and Bool for the concrete types. These names do not line up with the one shared Identities set of Unknown, Number, Date, Boolean and String. The undo records that save and restore cell values should use that shared set, as should cells, references and functions. A missing, empty or error value should be treated as Unknown and restored as null. Number, date, boolean and string values should still round-trip as they do now.

This undo record stores an old and a current value, each with an Identities tag. Save writes the tag as a single byte and then a payload that depends on the type. A boolean is written as a bool, a DateTime as its Ticks, a double as a double, and a string as a string. Today both fields start as Identities.Error, and a null value is forced to Error before writing. On load, Error turns back into null. A separate Empty branch writes nothing, and on load it reads nothing and leaves the value alone.

The problem is vocabulary. This file speaks of Error, Empty, DateTime and Double. Elsewhere the same concepts appear as Null, ERR, COLLECTION, NUMBER and Bool. The shared identity set the engine is converging on has only Unknown, Number, Date, Boolean and String. The function code already tests against Number and Unknown, so this file and its siblings need to follow it. I am renaming DateTime to Date and Double to Number in both the save and load switches, for old and current alike. The default field values and the null-forcing assignments become Unknown. The doc comment and the inline comments about null handling need the same wording, including the note that Details shows the type after a save.

The Error and Empty cases need real thought rather than a rename. Both now mean Unknown, and a switch cannot carry two labels with the same value. In the load switches I am keeping one Unknown case that sets the value to null and dropping the old Empty branch. One behaviour does change here. An Empty tag used to leave whatever value was already in memory, but Unknown always yields null. I think that is right, because null is what an empty value should restore to. In the save switches the Empty case simply becomes Unknown, with no payload. I could keep distinct error and empty markers by adding new identities, but that would reintroduce the split the shared set is meant to remove. The error state already lives in _oldHasError, _currentHasError and the error message strings, so nothing is lost by collapsing the tag.

Compatibility of saved streams still needs a look. The tag is cast straight to a byte, so what goes to disk is the numeric value of the enum member, not its name. If Unknown, Date or Number have different numeric values from the old Error, DateTime and Double, previously saved undo data would read differently. The existing comment already warns that Identities values must fit in 0 to 255, so I need to confirm that the unified enum still does.

The other readers and writers must move together. These are the other undo record that writes Unknown for null objects, the cell's stored-object save and load, the reference return type that used ERR and COLLECTION, and the date conversion function. Any further switches over Identities in files I have not touched probably need the same treatment. The compiler should flag the ones that use removed names.

Tests should cover a few round trips. Values of each type should survive a save and load: a bool, a double, a DateTime (with only its Ticks checked, since Kind is dropped), and a string. A record with null old and current values should save an Unknown tag with no payload bytes and load back as null. A record built without SetOldDetails or SetCurrentDetails should behave the same way. After saving a null, the in-memory type should report Unknown.